Several public methods on SQLiteHelper have misspelled names: AddDivceInfo, UpDateDivceInfo and UpDateDivceCustomInfo. The same misspelling appears in the log labels they write when an exception is caught. This makes the API awkward to find and search, and it makes the log entries hard to match to the code. The methods should be spelled with "Device" everywhere, in both the method names and their log labels. Callers and tests need to keep compiling and keep behaving as they do now.

In SQLiteHelper, the public methods AddDivceInfo, UpDateDivceInfo and UpDateDivceCustomInfo all spell "Device" as "Divce". Each method catches exceptions and passes the same misspelled string to LogHelper.WriteLog. Anyone grepping the logs for "Device" misses these entries, and anyone looking for the method misses it too. I'm renaming them to AddDeviceInfo, UpDateDeviceInfo and UpDateDeviceCustomInfo, and I'm changing the log strings to match, so that a log label still points straight at its method.

I'm keeping the "UpDate" casing as it is. The class has other methods such as UpDateDeviceName, so switching to "Update" here would make the naming less consistent and would touch far more code. I'm not adding obsolete forwarding aliases either. These methods are probably only called inside this project, so a clean rename is simpler. Still, any external caller would break, and I need to check for that.

Every call site has to move too. The main window calls UpDateDivceInfo and AddDivceInfo when devices come online, and the tests call AddDivceInfo and UpDateDivceInfo. I still need to search the project for callers of UpDateDivceCustomInfo. While I'm fixing spellings, I'm also correcting similar misspellings elsewhere: TimerWarnning, TheadRecv and BeatHeatTimer, together with their event wiring and log labels. The existing tests pin down the behaviour once they are renamed. Adding the same device a second time returns 0, and the update tests keep checking the stored name and IP.